Code that needs the Facebook helper object to exist before using it has no clean way to create it up front. Showing a Facebook dialog also forces every caller to pass completion user data, even when the caller has none to pass.

UFacebook derives from UtilsMonoSingleton, whose Instance getter does the creation work. If no UFacebook exists yet, it finds one or builds it on a new GameObject, marks it DontDestroyOnLoad, and runs Init. Creation only happens as a side effect of touching Instance, and C# won't accept a bare property read as a statement. Calling Instance.Init() directly would be wrong, because Init would then run a second time. So I'll add an empty public method, EnsureInstanced, whose only job is to be invoked through Instance. Calling it repeatedly is harmless, since later accesses just return the stored instance.

For ShowDialog, the last parameter, paramDialogCompleteUserData, gets a default of null. Existing four-argument callers compile unchanged, and callers without user data can leave it out. The completion callback then simply receives null.

A test should check two things. Calling UFacebook.Instance.EnsureInstanced() twice yields a single object with Init run once. A three-argument ShowDialog call compiles and hands null user data to its callback.